The auto-shoot barrel gets confused when something other than the player passes through its trigger. A stray object can drop the barrel's hold on the player, or run the "player left" handling and give back the Jump button too early. Only the player's own entry and exit should matter.

Right now `OnTriggerEnter` writes `other.GetComponent<skPlayerInputManager>()` into `_inputManager` for every collider, before checking anything. If a crate, projectile or enemy enters while the player sits in the barrel, that lookup returns null and overwrites the stored reference, so the barrel forgets the player. `OnTriggerExit` has a related problem. It only tests `_inputManager != null`, not who is leaving. Any collider leaving while the player is still inside runs the exit branch, which per its comment lets the Jump button work again before the forced shot has happened.

The fix is to return early from both handlers when the collider has no `skPlayerInputManager`. I prefer this to a tag or layer check because the component is already what the class relies on, and no extra setup has to match. The existing `isNoEntry` check on enter stays as it is. A test should put the player in the barrel, then move a non-player collider in and out. The barrel must keep its reference and must not restore Jump. A real player exit should still restore it.